Scenes set up through the scene builder cannot yet attach a game component to an arbitrary object, set a tag, or declare a prefab that the game instantiates at runtime. Without prefabs, a game type that lives both on a scene object and on a prefab looks ambiguous when references are resolved. Tests need all three so that real scene setups can be reproduced.

Right now SceneBuilder can create objects by path and keep them inactive through Hide, but it has no way to ensure a component exists, to set a tag, or to mark an asset root. When a field of a game type is resolved, the builder gathers every object's component of that type and binds only when exactly one exists. So once a prefab carries the same type as a scene object, the count becomes two and the reference stays unbound. I will mark prefabs with a flag on the GameObject and build them on top of Hide, since a prefab should not be active in the scene. The resolver will then skip any object whose transform.root carries that flag, so children of a prefab are excluded along with the root.

The new Add will return the existing component if there is one, so calling it twice does not create duplicates. GameObject probably needs a prefab field for this, and that still needs checking along with any place that instantiates prefabs. Tests should cover three cases: one scene component plus the same type on a prefab still binds to the scene instance; a component on a prefab's child is ignored; and Add called twice returns the same component.